The discount-rate pricing code is cluttered with explicit decimal casts on the rate limit `num` and on `percentBase`. These casts are probably redundant, because the values convert to decimal implicitly. They make the rate check and the rate-price arithmetic harder to read.

This affects the type "2" check that the rate is in (0, 100] and the division of retail price times rate by the percentage base. The cleanup is wanted here and in the matching pricing and points code elsewhere. Prices, the "no reprice" cases and the VIP price results must stay exactly the same.

Today the type "2" discount path writes `(decimal)num` in the upper-bound check on `objCust.discountRate` and `(decimal)percentBase` in the division that turns retail price times rate into the new price. For example, 20.00 * 85 / 100 gives 17.00. The two VIP-price branches also write `decimal? percentBase = (decimal)num` before dividing `ratedAmount`. These casts add nothing if `num` and `percentBase` are integer types. In the other pricing file `percentBase` is declared as `int percentBase = 100`, so here it is probably the same. Integer-to-decimal conversion is implicit and exact. The other operand is already decimal or nullable decimal, so the comparison and the division happen in decimal either way.

The key check is the declaration of `num` in each method. If it is `int` or `long`, I can drop the casts with no change in meaning. If it were `double` or `float`, dropping the cast would not compile, and I would leave it. Nullable `discountRate` keeps its lifted comparison semantics, so a null rate still fails the check. The same sweep touches the matching customer-price code and other cast noise elsewhere. Any `(object)` casts on overloaded helpers still need a look, because removing them can change which overload is picked.

A test should pin these results: a rate of 85 on 20.00 still yields 17.00. A rate of 0, or a rate above the limit, still reprices nothing. The `ratedAmount / percentBase` branches still produce the same VIP prices, including when the rate is null.